The test that checks zone scripted content only covers a cut scene that plays when zone 101 is selected. Nothing checks that a zone's start speak script, loaded from its speak-info data, actually plays its lines and carries out its final command, which should move the player to the area list. A test is wanted that covers this, so a broken speak script or an ignored move command gets caught.

Right now ZoneCutScenePlaysOnSelectingTheZone sends SelectSmallZone for zone 101 with IsNewMap set. It waits for "A path opens into the forest." and then taps WholeScreenClickHandler until CutSceneProcessor stops reporting progress. That covers the cut scene path only. The zone speak data, which is what the adventure scene plays on its own panel when a zone opens, never runs in any test. I plan to get zone 102's ZoneSpeakData from ZoneSpeakDataManager and hand its StartSpeakData to the TutorialComponent on TutorialPanel through StartSpeak. Driving the adventure scene instead would pull in a lot more setup than this one check needs. I'll then wait up to 5 seconds for "The gate is barred from the other side." to appear.

The script's last command is a scene move, so "finished" means the level changes, not that a processor goes idle. I'll tap while Application.loadedLevelName is still "LandscapeBasic", for at most 10 taps, waiting half a second after each. Then I'll give it up to 10 seconds to reach "LandscapeAreaList". Relying on the load itself instead of the tap loop matters because the scene can switch partway through the loop. The test name should change too, since it no longer selects a zone.